The test host can only drag a finger in a straight line from one point to another. It also gives no way to observe the battle while it fires at the hero. Tests need to draw a minion in past something and back out again, for example through an arm's grabber sensor or a gravity mine's field, and confirm that it is released. Tests also need to watch for stray explosions while the hero is being killed.

Right now Drag takes a start and an end point. It builds one "drag" command of seven points lerped from i = 0 to 6, so the path can only be a straight line. KillHero fires at the hero and runs a plain "wait 0.5" between shots, so nothing can inspect the scene during that time. The new tests need a bent path, in past the grabber or mine and then away, so that they can check the minion gets let go. They also need to collect EffectTime objects at the origin while a laser kills things.

I'll change Drag to take params Vector3[] points. It emits the first point once, then six lerped steps for each leg, with i running from 1 to 6 so that joints are not repeated. A two-point call still produces the same seven points as before, so existing callers keep working. A single point just becomes a tap-like one-point drag. For KillHero I'll add an optional Action look and replace the wait with Watch(0.5f, look). I pass a no-op when look is null, because Watch probably needs a callback. The doc comment should describe the roughly tenth-of-a-second checks, though that spacing probably comes from Watch and is worth confirming. Tests should pin down that the minion is released after a multi-leg drag and that no stray effect appears at Vector3.zero.